The accessors on document lines and text ranges have names that say nothing about what they return. `PageSize()` gives a line's text length, and `CurrentPage()` gives its starting offset in the buffer. On a line, `GetLength()` gives the line's index, not a length. Code that works with selections, highlighting, outlining and editing is hard to read, and it is easy to misuse these because the names suggest paging. I want every caller to use names that state their meaning: text length, offset and line number. Behaviour must stay exactly the same.

In `Selection`, rectangular text extraction and removal clamp each row's columns with `Math.Min(column, line.PageSize())`. They then address the buffer at `line.CurrentPage() + from`. The end-of-document position code uses `PageSize()` to find the last line's length. So does the code that clamps a location past the last row, and so does the range that runs one past the line length on non-final rows. Every one of these treats `PageSize` as "length of the line's text" and `CurrentPage` as "offset of the line's start". `HighlightEngine` goes further and uses `line.GetLength()` as the line's index in the buffer, with -1 meaning the line is gone. A comment there has to explain this because the name misleads.

I rename these members outright rather than add well-named wrappers beside the old ones. Keeping both sets would leave the misleading names available and split callers between them. On lines, the names become `GetTextLength`, `GetOffset` and `GetLineNumber`. On `TextRange`, the getter/setter overload pairs `CurrentPage()`/`CurrentPage(int)` and `PageSize()`/`PageSize(int)` become `GetOffset`/`SetOffset` and `GetLength`/`SetLength`. On lines, the length accessor must be `GetTextLength`, not `GetLength`. The old `GetLength` there meant the line number, and reusing that name for a different meaning would silently change every call site I miss. `TextRange` probably implements these through `IPagedSource`, so that interface and any other implementers still need a look.

Every caller has to move together: selection, highlighting (including the -1 checks), region outlining, `TextRange` construction and position lookup, backspace handling, and whatever else calls these members. Since this is a pure rename, tests should pin down unchanged behaviour. Rectangular selection text across short or empty lines should be clamped and joined with "\n", with no trailing break. Rectangular removal should work from the bottom row up. Clamping past the last row should land at the last line's end. `TextRange` offset and length should follow the worked example in its comment.